When a connection can't be made and the user closes the "Connection Error" dialog instead of pressing a button, FTPManager carries on and starts the transfer anyway. Closing the dialog should end the run the way Abort does, with result 3 in the output file, for both FTP and S3 uploads. Callers should not see a half-run upload after the user has dismissed the error.

Today the connect loop on the worker thread calls oUploadFTP_ErrorOccuredEvent for the connection error. The answers map as Abort=2, Ignore=1, Retry=3, and 0 for anything else. Only 2 writes result 3 and closes the form. Retry sleeps and loops again. Every other answer breaks out of the loop, and the transfer below still starts. Closing the dialog gives 0, so it falls into that break. The fix that follows from the code is to treat anything but Retry as Abort: test `nErrorResponse != 3` for the abort path and keep Retry as the only way to loop. I would rather not add a special case for 0, because any unexpected value should also stop the run and not push ahead. The Retry branch needs rearranging once the abort test changes, and I still need to check that the 2-second wait before reconnecting survives that.

The test needs a real user-style close, so it relies on the shared fixture running a window manager and on a RunFTPManager overload that closes the window whose title holds "Retry". For FTP I point at a free port with nothing listening. For S3 I set FTPMANAGER_S3_ENDPOINT to a dead port for that run and restore it in a finally block so other tests keep the moto endpoint. Both runs should yield /root/result = 3.